On a gamepad, the D-pad's up and down are reversed in the menus. Pressing Up moves the cursor as the DownArrow key would, and in key config Up lights the bottom arrow instead of the top. Free run's train select goes the wrong way too. The D-pad should move every cursor exactly as the arrow keys do, so pad players can get around the menus normally.

GetPad in xGamePadState builds a direction vector from the D-pad. Its comment says right and up are positive, so Up adds 1 to y and Down subtracts 1. The game, though, treats y < 0 as up. The menu cursors, the key-config cross highlight and the train list all read that vector, and every one of them sees the vertical axis reversed. Negating y in each caller would mean several edits and an easy place to miss one. The better fix is to make GetPad follow the game's own convention: Up subtracts 1, Down adds 1, and the comment now says right and down are positive. The x axis already matches and stays as it is.

The test needs to pin down several things. Right, Down and Up on the pad should walk the mode label the same way the arrow keys do. Holding Up in key config should set Cross1 Top alpha to 1 and Btm alpha to 0. Up in free run's train select should move to the next row as UpArrow does. The pad is only picked up at the next pad check, every 5 s, so the test waits before sending input. It should also check that no exception is logged.